The class that models an indirect object reference (object number plus generation, written as "12 0 R") has names that say nothing about what it is. The class name, the object-number property and the method that formats the reference string read like unrelated concepts, and the static helper every COS object uses to write tokens has a similarly unhelpful name. This makes the serialization code hard to read and review. I want these renamed to describe what they are, with identical output and behaviour.

Today the reference class, GroupScope, stores a long number and an int generation. It exposes the number through a property called DeployPartition. A virtual method, DetachComponent, formats "{0} {1} R" with the invariant culture. Save writes the two numbers through StoreCollection.DisconnectBuilder, then "R" through StoreCollection.ConnectPage. IsLogicalMatch casts to the same type and compares the number property. None of these names hints at PDF references, so I plan to rename them to PdfReference, ObjectNumber and ToReferenceString. The shared writer becomes PdfTokenWriter, and its double-writing RebuildPath becomes WriteNumbers.

The class is internal, so I won't keep obsolete aliases. A plain rename across the project is cleaner than a shim. That means touching every COS type's Save that calls the writer: arrays, dictionaries, null, booleans, names, numbers, streams and indirect containers. DisconnectBuilder and ConnectPage keep their names for now. Renaming them touches more call sites, and I'd rather keep this step narrow. Because ToReferenceString is virtual, I still need to check for overrides in subclasses and rename them in step, or they no longer compile. Anything matching on the old type name, such as casts, "as" checks or type switches, also needs a look.

Behaviour must not move. A test should pin down that a reference with number 12 and generation 0 formats as "12 0 R", even under a culture with non-ASCII digits. It should also pin down that Save emits the same bytes as before, and that IsLogicalMatch still rejects objects of other types and references with different object numbers.